On the XML item maintenance screen, deleting an item with F2 after another item has been added in the same session goes wrong. The deleted item can survive into the saved definition file, and moving the next row up afterwards can misplace rows. Deleting should remove exactly the selected item, and later reordering should stay correct.

Right now the delete handler removes the grid row with dgViewXml.Rows.RemoveAt, relying on the binding to delete the matching DataRow. It then walks mxmldSet.Tables[0] and calls AcceptChanges on the first row whose RowState is not Unchanged. That assumption breaks as soon as the table holds other pending changes. A row added earlier with F1 is Added, and an edited row is Modified. If such a row comes before the deleted one, it gets committed instead. The Deleted row then stays in the table's Rows. Table positions and grid positions drift apart, which probably upsets the ▲/▼ reordering, and the deleted item may still be written out on F4.

I'll delete through the grid row's DataBoundItem, cast to DataRowView, and call Delete(). That marks the DataRow Deleted explicitly. The loop will then look only for a Deleted row, so Added and Modified rows are left pending. It still commits only the first Deleted row it finds. That is fine because each deletion is committed right away, so at most one should be pending. The UI test should cover adding an item, deleting "算定金額" after the confirmation prompt, moving "窓口負担徴収状況" up, and saving. It should then assert that the deleted code is absent from the file and that the moved row sits directly before "計画上のポイント数".